Building a drive chain sometimes fails or gives the wrong result when the part at the current end of the chain is also waiting at the head of one of the part queues. In the rotary chain-building loop, if that queue holds nothing but the chain end, the builder tries to take a part from a queue that has just become empty instead of moving on to the next source. The linear loop has no guard at all and can join a part to itself. Both loops should ignore the chain end wherever it heads a queue, and treat a queue holding only the chain end as empty.

Each pass of the rotary loop sets forward to backward.FindLastElement(DirectionType.Left_to_Right), the current chain end, and switches on its OutputMovementType to pick a queue. Inside every branch (QueueRotational, QueueRotational2Linear, QueueLinear, QueueLinear2Rotational) the code first checks that the queue has items. It then compares the chain end with the queue's head, dequeues the head if they match, and dequeues again to get the next part. The mirrored linear loop has no such check, and its comment says it relies on the queues never holding the chain end.

The rotary guard is in the wrong place. The Count > 0 test runs before the chain end is dropped. If the queue held only the chain end, the second Dequeue runs on an empty queue and throws. It should instead fall through to the next else-if or to the profile. The guard also looks only at the queue the chosen branch draws from, so a chain end at the head of another queue stays there and could be taken in a later pass. The linear loop has no protection against any of this. If the queues can hold the chain end there, which the rotary side suggests they can, a part gets connected to itself.

My fix is to clean the queues once, at the top of each pass and before the switch. Right after finding the chain end, I look at all four queues, and any one whose head is that element drops it. This uses Peek, which for a Queue gives the same element FirstOrDefault did. Every later Count test then sees the real number of candidates, so a queue that held only the chain end counts as empty and the else-if chain moves on as intended. The same block goes into both loops. The per-branch checks in the rotary loop become redundant, so I remove them and leave each branch a plain Dequeue. I considered adding a second count test inside each of the six rotary branches and copying that into the linear loop. That spreads the same logic over about a dozen places, and it still does not handle a chain end sitting at the head of a queue the branch doesn't touch.

One side effect needs care. In the linear-output case, queuefilled comes from QueueLinear2Rotational.Count. With the cleanup running first, a QueueLinear2Rotational that held only the chain end now makes queuefilled false, so the rotary queues are not drawn from there. I think that is right, since that queue had no real candidate. Still, it changes behaviour and a test should cover it.

Limits of the fix: only the head of each queue is checked. A chain end sitting deeper in a queue is not removed, so the same problem can come back once the parts ahead of it are used. The comparison uses ==, which I expect is reference equality on ElementsBase, but that is worth confirming.

Tests should cover these cases. In the rotary loop, a queue holding only the chain end falls through to the next queue or the profile without throwing. In both loops, a chain end at the head of a queue is never joined to itself. A chain end at the head of a queue other than the one chosen is still removed. A QueueLinear2Rotational holding only the chain end leaves queuefilled false.